The command-line front end reports drives but cannot act on them. Users want to erase a rewritable disc and burn from the command line: a data disc from files and folders (with optional verification), an audio CD from audio files or folders of them, a DVD-Video folder, and an ISO image. This matters for scripted and unattended burning. Separately, the `-speed` option fails for any speed whose ratio ends in zero, such as 10x or 40x. Those values are not matched correctly, so the requested speed is silently lost.

Today this class has the shared pieces: `CheckDeviceValid` to guard the device index, `GetSpeed` to turn the `-speed` argument into a drive speed, and an `AddAudioFile` helper for audio burners. What it lacks is the operations that use them. The command handling has nothing to call for erasing or for the four kinds of burn. I want one static method per operation, each taking the device index and, where needed, the parsed `CommandLineOptions`.

The speed problem is in `GetSpeed`. It compares the user's string with `speed.SpeedRatio.ToString().TrimEnd('0')`. Trimming zeros was probably meant to drop trailing decimal zeros. On a whole-number ratio, though, it eats real digits: "10" becomes "1" and "40" becomes "4". A user asking for 10x never matches, and asking for 1 could match the 10x entry. Comparing against plain `SpeedRatio.ToString()` fixes this. It does mean the user has to type the ratio exactly as `ToString` renders it, so I should confirm what `SpeedRatio` produces for fractional speeds.

Each burn operation follows the same shape. First it bails out if `CheckDeviceValid` fails. Then it takes the `Drive` from `StarBurnEngine.StarBurnEngine.Drives`, configures the burner, applies `GetSpeed`, hooks the matching progress handler and burns. Erase is the simplest: a `DiscEraser` on the drive, a console message, then `Erase()`.

For data I'll use the new `GenericDataBurner`, because it gives a folder-on-disc model. A file goes into `NewFolder(arg.TargetPath)` under its own file name, and an empty target means the root. A directory with no target should land on the root as itself, not have its contents spilled out. So I build "\" plus the folder's name, and I use `TrimEndingDirectorySeparator` first so a trailing backslash doesn't yield an empty name. Otherwise the target path is used. The recursive copy goes through `AddFolderToFolder`, whose behaviour with these paths still needs a look. Verification is driven by the `-verify` flag, and the verify event is wired up as well.

For audio, the wrapper `AudioBurner` exposes the StarBurnX burner for speed, events and `Burn()`. A folder argument contributes its files sorted case-insensitively, so track order is predictable rather than filesystem order. Every file, from a folder or given directly, goes through `AddAudioFile`, which probably filters or converts with `Playlists.IsAudioFile` and the converter. Folders are not recursed. Video takes the first directory argument as the VIDEO_TS folder. ISO first checks `HasAtLeastOneFile` and prints "No image file given." if there is none, then burns the first file with `ImageBurner`.

Tests should pin the speed match: a drive reporting ratio 10 must be chosen by "-speed 10", and a ratio of 1 must not be confused with it. For the data burner, three cases matter: a file with an empty target lands at the root; a directory given with a trailing separator and no target becomes "\name"; an explicit target is used verbatim. Audio folder input should come out in case-insensitive name order. An ISO call with no file arguments should print the message and not touch the drive, and an invalid device index should stop every operation before anything is created.